When a legacy ontology has a reference with no partner, the converter always treats that reference as the origin end of the rebuilt link. If the lone reference is on the secondary side, such as a pet's "ownedBy", it ends up owned by the wrong atom. The reference read from the file should stay with its owner, and only the missing end should be made new.

In the unpaired-reference branch, the converter loads the read reference (tu.iId, tu.strIdentifier) as reReferenceOrigin and mints the destination with a fresh id and identifier. That is only right when the read reference's connection is primary. For a reference typed by a secondary connection, the read id lands on the other atom's side of the link. I'll check conventionalConnections[tu.tyReference].IsPrimary. If it is primary, the current behaviour stays. If not, the fresh id goes on the origin and the read id and identifier go on the destination. The warning "Reference {tu.iId} is unpaired; creating new reference …" must then report whichever end is new. Computing the primary flag once is simpler than swapping cnLocalOrigin and cnRemoteDestination, which the code around this branch has already oriented.

For the test, the sample builder needs a way to drop Alice's reference 10 so that Rex's R11 ("ownedBy") has no partner. An atom with no references should emit an empty References array with a count of 0. The test should assert that Rex still owns R11, that Alice's reference is something other than R11, that exactly one link exists, and that the log says "Reference 11 is unpaired".